Several errors the compiler can raise still reach users as the generic "unknown error" text, because the message formatter has no wording for them. This happens when code indexes a type that has no default property, when the code generator meets a cast it cannot emit, when a constant is out of range for its target, and when an operator gets incompatible operands. Users get no hint of what went wrong or where to look. Each of these should show a real message built from the details it carries, reusing existing wording where an equivalent message already exists.

The error formatter is one large switch on OpCode that maps each code to a resource string and fills in arguments taken from the message text. A pipe-separated text is split into parts for the multi-argument formats. Any code without its own case falls to the default, which returns Resources.EcgUnknownError. So the expression parser's no-default-property code, the generator's invalid-typecast code, and the out-of-range and incompatible-operand codes all come out as "unknown error", even though they carry useful details.

Where a matching message already exists, I would rather share it than add near-duplicate strings. EcNoDefaultProperty means the same thing as CannotFindDefaultProperty, so it can fall through to that case. InvalidTypecast carries 'from|to', which fits the two-argument Error231 format, so it can fall through there and use parts[0] and parts[1]. ConstantOutOfRange needs three values. I would split text + "||" locally, the way GenTypeMismatch pads its text, so that a text with fewer pipes still gives three parts instead of throwing. IncompatibleOperands also uses three parts but reads parts directly. I still need to check how parts is filled before the switch and whether it always has at least three entries. The new message strings themselves go in the resources.

The warning formatter has the same gap for reference comparisons with a string on the left or right side, so those two warnings get one-argument messages there. Tests should build a message for each of these codes and check that it is no longer the unknown-error text. They should check that arguments land in the right places, for example that from and to are not swapped in the typecast message. They should also feed ConstantOutOfRange a text with fewer than three parts and check that no exception is thrown.